When the radio on the other end of the serial port stays silent, a read or write started from the progress dialog never finishes. The dialog hangs indefinitely instead of reporting "失败!". This happens under Mono while the dialog is polling progress. Calling the transfer directly, without the dialog, does give up as expected. A silent or unplugged radio should end the transfer with FAILURE within a few seconds, whether or not the dialog is running. That way the user gets a clear failure rather than a window that never returns.

Right now DoIt sets sP.ReadTimeout to 2000 and then trusts Ask to return. Ask writes the command and loops on sP.Read until it has count bytes. It counts on Read throwing a TimeoutException when the radio says nothing, and DoIt turns that into FAILURE. Under Mono, SerialPort's timeout restarts every time its wait is interrupted by a signal, and the collector's signals probably interrupt it while the progress thread is running. With the dialog polling, the 2000 ms window keeps restarting and never runs out. That explains why calling WriFreq directly on a silent port fails on time, but the dialog hangs.

Changing the ReadTimeout value or adding retries would not help, because Mono's own wait keeps restarting either way. So I am moving the deadline into Ask itself. I take the wall-clock time when the command goes out and allow a fixed 2000 ms from then, held in a constant named ReplyTimeout. I only call Read once BytesToRead shows data waiting, so Read never blocks on an empty port. When nothing is waiting I sleep for 1 ms and check the time again. After the deadline I throw the same TimeoutException that DoIt already handles. The old ReadTimeout assignment goes away, and the doc comment on DoIt should point at the new constant. The deadline covers the whole reply, not each chunk. A reply that trickles in slowly still has to finish within the one window, which suits the short answers this protocol uses.

The silent-port test needs to go through the dialog instead of calling WriFreq directly, since the dialog path is where the hang happens. It should check that lab_progress reads "失败!" and that everything finishes within 10 seconds. Transfer should take the port name as a parameter so the same helper can drive both the loopback cable and the silent port.